On the equipment detail page, removing the inset gems clears them from the local equipment data before the server replies. If the request fails, the gems still show as removed even though the server kept them. A failed request should leave the local gem slots as they were.

In the remove-gems handler, the loop over growEquip.baoshiGoods works out the resources to return and probably clears each non-empty slot in place. It then sends the update, and the callback only calls FreshUI when obj is true. When obj is false nothing is reverted, so the local baoshiGoods array stays emptied and no longer matches the server. The mutation happens optimistically and has no rollback path.

I take a shallow copy of baoshiGoods with Clone before the loop touches it. Then, in a new else branch of the callback, I write each saved entry back into growEquip.baoshiGoods by index. Assigning per index keeps the same array instance, which matters if other code holds a reference to it. Strings are immutable, so a shallow clone is enough. Other fields the loop may change, such as the resource totals in update, still need a look. A test should fail the request and check that every slot holds its original value.